The wizard form's Go, Options and Cancel buttons look up their images (go_24, gear_24, x_24) through a global My.Resources.Resources accessor. The project's button-image resources do not live at that global location, so these references do not resolve. The form should build, and each of the three buttons should show its image as before.

In InitializeComponent, the form sets buttonGO.Image, buttonOptions.Image and buttonCancel.Image from global::My.Resources.Resources. The global:: alias makes C# look for My.Resources starting at the root namespace. The images now come from a Resources class placed in Calranex.Unity.Connection.UserDataDump.My.Resources, backed by a ResourceManager over that same base name. So the global lookup has nothing to find, probably because there is no root-level My namespace. One option is to move the accessor class into a root My.Resources namespace to match the existing references. I would rather keep it under the project namespace and drop the global:: prefix. The form's code sits inside Calranex.Unity.Connection.UserDataDump, so an unqualified My.Resources.Resources resolves by walking outward from there. That keeps the designer code short and avoids adding a stray root namespace.

There are risks to check. Any other My namespace in scope, such as a using directive or a nested namespace, could make the unqualified name ambiguous or bind to the wrong type, so that still needs a look. The resx also has to be embedded under exactly the base name the ResourceManager expects, or GetObject throws a MissingManifestResourceException and the form fails to open. The accessor also exposes binoculares_24 and more_24, so other wizard pages probably carry the same global:: references and need the same edit. A test should construct the form and assert that all three button images are non-null.